The generated EBX classes do not all state their field metadata the same way. In the bolt-action weapon class, each property's EbxFieldMetaAttribute passes the type value (24886 for the float fields, 24742 for the bool fields) as a bare int literal, while the offset beside it is already unsigned. Which constructor overload a bare int binds to is left to overload resolution rather than stated. I want every one of these attributes to bind to the intended unsigned constructor, clearly and consistently, with the same type values and offsets as today, so the SDK builds and reads its metadata reliably.

Today each property in this class carries an EbxFieldMetaAttribute with five positional arguments: a type value, an offset, a null type, false, and 0. BoltActionDelay, SuppressionBoltActionDelay, BoltActionTime and BoltActionTimeCompletedFraction use 24886 at offsets 0u, 4u, 8u and 12u. The six bool fields, from HoldBoltActionUntilFireRelease through TriggerBoltActionWhenOutOfAmmo, use 24742 at offsets 16u to 21u. The offsets are typed uint literals. The first argument is a plain int.

That mismatch is the issue. A constant int can implicitly convert to several integral parameter types, so the constructor the compiler picks depends on which overloads exist and how they rank. If the attribute has both a ushort-first and a uint-first overload, the bare int probably goes to the ushort one, because ushort is the better conversion target. I want the uint-first overload every time. With a u suffix, a uint constant has no implicit conversion to ushort, so the choice becomes fixed instead of inferred. It also matches the offset argument, which is already written as uint.

This is part of a wider cleanup of these attribute calls. Elsewhere, bare hex values get an explicit (EbxFieldType) cast, and several files use the index=..., offset=... form that is not valid attribute syntax for constructor parameters. Those move to plain positional arguments. In another class, 72 and 24742 receive the same u suffix, and its flags value 41 stays a plain int, as the trailing flags do here. I could instead add casts such as (uint)24886 everywhere, or change the attribute's constructors. But the attribute is shared by the whole SDK, and a literal suffix is the smallest edit with the least noise in generated code. I leave the other arguments alone: the null type, false and 0 keep their current form.

There are no runtime edge cases to handle. Both 24886 and 24742 fit easily in a ushort or a uint, so nothing is truncated and the stored value is unchanged whichever overload reads it. What I do need to confirm is that a uint-first constructor really exists with a matching shape: uint, uint, Type, bool, then an int-compatible flags parameter. Otherwise the suffix would turn a quiet binding into a compile error. The FieldIndexAttribute values and their order relative to the meta attribute stay exactly as they are. In some properties FieldIndex comes first and in others second, and that order does not affect behaviour.

Other generated files that still pass a bare int as the first argument probably need the same treatment. That includes any outside this class that I have not yet checked. Whatever emits these classes should also write the suffix, so the inconsistency does not return on the next regeneration. That part still needs a look.

For testing, the main requirement is that the SDK project compiles without ambiguity errors. Beyond that, a reflection test should read EbxFieldMetaAttribute from each bolt-action property. It should check that the four float properties report 24886 with offsets 0, 4, 8 and 12, and that the six bool properties report 24742 with offsets 16 through 21. That proves the values and offsets survive the move to the unsigned overload.